The test suite repeats the same block that shows Main, types 127.0.0.1 and a port into the connection panel, and clicks Connect. It appears in two connection-failure tests and again in the harness's connect routine. I want one shared way to start a connection from the UI, so that changing the connection steps means editing a single place.

Both ConnectTests cases, the unreachable-port one and DeviceWithoutVersionIsRefused, queue a lambda through UiLater. That lambda fetches TalvoDex.My.MyProject.Forms.Main, calls Show, fills IPAddress with 127.0.0.1, fills ModbusPort with the port, and calls ConnectButton.PerformClick. The harness's Connect does the same steps through Ui. These tests must not block on the click, because a message box comes up and TakeMessageBox has to collect it. So the shared helper in Harness should use UiLater and take only a port number.

Connect can also go through this non-blocking helper. It already waits afterwards with WaitFor on DisconnectButton.Enabled and then sleeps. Each test then just calls the helper with its port, either the closed port or dev.Port, and asserts on the message text as it does today. The asserts stay the same: the "Unable to connect to 127.0.0.1:" prefix, the "Unable to get PQube Version" text, and btnScope staying disabled. They already cover what the helper does.